Drawing-number ordering and the drawing model recognise the Turkish numbering form (optional prefix, a type such as FP/KP/SD, optional sub-letter, number) with two separate patterns that disagree. The ordering code accepts any non-dash character as the sub-part, while the model accepts only a letter. A number can therefore parse one way when sorted and another way when classified. Both should follow one rule.

Today the ordering step in PaftaUretim matches each number from the "paftalar" list, after uppercasing and NdAscii, against its private TrNo regex. From the match it takes the prefix (group 1, "A" if absent) and the number (group 4). TrNo allows group 3 to be any character except '-'. PaftaModeli.TrNumara has the same shape but restricts group 3 to A–Z plus Turkish capitals. So something like "FP-1-12" counts as Turkish form when sorting, and probably not in the model. I will drop the duplicate and use the model's regex rather than copy its character class across. A copy would drift again. This means widening TrNumara from private to internal.

The group numbers are the same in both patterns, so the prefix and number extraction stays as it is. The only behaviour change is that numbers with a non-letter sub-part now fail the match and fall back to PaftaSonda.Onek plus the first digit run after the prefix. A test should check two cases: "FP-A-12" keeps its prefix and number 12, and "FP-1-12" now goes through the fallback path. I should also check whether any other file carries its own copy of the pattern.